The AST node classes compare members and the builder's Origin to null through redundant casts to object, which clutters already long validation lines. The same noise appears across many sibling node files. I want these null checks written plainly, with the same behaviour, so the code is easier to read and review.

In OraDropAttributeDimensionGrant, the member validation checks drop, any, attribute and dimension in order. Each is cast to object before the null comparison, and the first null one becomes the parameter name of an ArgumentNullException. In the builder's BuildImpl, Origin is also cast to object before its null check. When Origin is set, it returns Origin.Copy(CopyTrackerToken) and ignores the collected state. The casts force a reference comparison. If these types do not overload ==, the casts only add noise. I still need to confirm that SqlKeyword and the node types define no equality operator that would treat null differently, because dropping the cast would then route the check through that operator. I can leave the (object)missingMember check on the string alone. A string compared to null behaves the same with or without the cast, and this pass only touches the member and Origin checks.

The same cleanup applies to the sibling grant nodes, the factory's null-list fallbacks and the builders. Tests should pin down that the exception still names the first null member in declaration order, for example "Any" when any and dimension are both null. They should also check that a builder with an origin still returns a copy of that origin.